Every test fixture in the test project loads its model through the same two lines of reflection: it creates the private Application, then invokes the non-public static Document.Load. I want that in one place so each fixture just asks for a document by path. That way a change to the loading mechanism only needs one edit.

In this dimensioning fixture, setup writes model.xml into a temp folder. It then creates an Application through Activator.CreateInstance with nonPublic set to true, and gets Document.Load through reflection with NonPublic and Static binding flags. The same two lines are copied into many fixtures across Framing, CutOpening, Geometry and Filtering. The copies differ only in the path variable and the field or local they assign to. I plan to add a small internal static helper in the tests namespace that takes a path and returns the Document. The body stays the same, so behaviour does not change. A shared base fixture class would also work, but the fixtures are already built differently, so a plain static call is less intrusive.

The one catch is fixtures that reuse the local application variable afterwards. One of them builds a UIApplication from it. That fixture has to switch to _doc.Application. This is probably the same instance Load was given, but that still needs a look. If it holds, the existing tests pinning fixture behaviour should pass unchanged. In this file nothing else uses application. Once the call sites change, some using directives for System.Reflection and ApplicationServices may become unused. Those can be checked separately.